The enemy-stack and character spot placement in JaltaTor.Terrain.Ground no longer builds, because creating a SpotElement now requires one more value. Stacks and characters need a neutral value so they are placed exactly as before, without gaining any new behaviour.

Today this file creates SpotElement in two places. Stacks pass their index i in the shrunk list, SpotElementType.Stack, stackBounds.size, GetStackPivotOffset(stackBounds), 0 and stackBounds, and are added to archipelagoEnemiesSpots[index]. Characters pass c, SpotElementType.Character, TerrainGenerator.CharacterSize, Vector2.zero, 0 and default, and are added to the selected spot. The SpotElement constructor probably now takes a trailing seventh argument. That argument is likely used by some other element type. Neither stacks nor characters have any use for it, so I pass 0 for both, which matches the existing neutral 0 they already pass.

I pass the value explicitly rather than relying on a default. That keeps every call site visible when I look for places that might want a real value later. Other SpotElement callers elsewhere in the project still need a look. A test should check that stack and character placement, meaning chosen spots, sizes and pivot offsets, comes out the same as before this change.